Two command properties in the view models have misspelled names: ViewPrivacyPlicyCommand in the terms-and-conditions view model and OssInfomationDisplayCommand in the product-information view model. The typos make the code harder to search and read, and they leak into view bindings. Correct the spelling everywhere these commands are referenced.

TermsAndConditionsViewModel exposes a ReactiveCommand named ViewPrivacyPlicyCommand. Its constructor assigns it to a command that shows a PrivacyPolicyPopUp. ProductInformationViewModel has a similar typo in OssInfomationDisplayCommand, which wraps DisplayOssInformation. Nothing breaks at runtime because every reference uses the same misspelling. The names are still wrong and make the code harder to search. I am fixing them as ViewPrivacyPolicyCommand and OssInformationDisplayCommand rather than adding aliases, because keeping two names for one command would only spread confusion.

The views bind these commands through BindCommand with lambda expressions, so the compiler catches any reference I miss. Every binding must change together with the property. The terms view also binds to a control called ViewPrivacyPlicyBtn, so I am renaming that control to ViewPrivacyPolicyBtn. Its x:Name in the markup probably needs the same change, and I should check for that. After the rename, a build and a quick check that both buttons still open their popups is enough verification.